In the market order panel, when no cell is hosted and the user types a quantity into the quantity box, the bid/ask value labels and the margin figures ignore what was typed. They are computed from the amount last reported by a hosted cell, so they stay wrong, typically at zero. Users see a meaningless nominal value and meaningless margins for the order they are about to place. The displayed values should follow the typed quantity whenever no cell is hosted. Also, the panel should stop receiving quote updates once it is disposed.

Both setMargins and the nominal-value update take their quantity from getAmount(), which returns the field amount. The doc comment says this field holds the amount last reported by the hosted cell. When fxElement is null there is no hosted cell, so amount probably never tracks qtyNumeric. The labels are then computed from a stale value, likely zero, even though the user has typed a quantity. Both paths divide by the lot size when ShowLots is off, so the wrong base propagates into the lots figure as well.

I don't want to change getAmount() itself. Other callers may rely on it returning the cell-reported amount. Instead I'll add a small private helper that returns amount when fxElement is non-null and otherwise qtyNumeric.Value cast to double. Only the two display paths will use it. The doc comment on the nominal-value method needs rewording to match. The account-null guard in that method stays as it is.

Separately, Dispose never unregisters the quote listener. A disposed panel can stay referenced by app.MultiDataCache and keep receiving QUOTE_MESSAGE_CODE messages, so Dispose should call removeListener when disposing and when both app and symbol are set. The related panel elsewhere gets the same treatment via removeListenerForSymbol. The test should build a cache with an instrument, account and quote, then create the panel with no hosted cell and set Amount to 2. It should assert that bidValueLabel no longer shows the account's formatted zero, and it should run inside a using block so the Dispose path is exercised.